The scene state field inherited from cScene has an unreadable name, `arn`. Every scene that gates back-button and close handling on the Main state has to use it, which makes those checks hard to read and review. The field needs a clear, descriptive name so the state checks in the web view base and the other scenes say what they mean.

In this web view base, both Close and OnBackButton act only when the inherited state field equals eState.Main. Close ends the scene and looks up the web view object. OnBackButton goes on to check m_root. The field is called `arn`, and it is unclear what that stands for. The cScene field is being renamed to m_state, which matches the m_root convention already used here. That rename breaks every subclass that reads the field, so each reference has to follow. That means this file plus the dialogs, rating screens, transfer screens, age verification, stamp popup view, title and merchandise list. The title scene also assigns Pause and Main through it.

I'm keeping this a pure rename: the comparisons, the enum values and the control flow stay exactly as they are. I'm not adding a property wrapper, because a direct field rename keeps every call site identical in meaning. There is no new runtime behaviour to test. Compiling the project probably confirms that no reference to the old name remains, and a quick check that the back button still does nothing outside Main would pin the behaviour.